The ventilation dialog's airflow and offset boxes accept text such as exponent notation or an infinity symbol, and values too large for a decimal, as valid numbers. Only plain decimal numbers should count as valid, so that what passes validation is a value the dialog can actually use.

Today both checks parse with double.TryParse using the current culture. Its default styles allow exponents, and the culture's infinity and NaN symbols also parse. An infinity entry even passes the airflow > 0 check, so OK can be reached with a meaningless value. Values far beyond the decimal range also count as valid. Switching both checks to decimal.TryParse, with its default number style, rejects exponent notation, the NaN and infinity symbols, and out-of-range magnitudes. It still honours the current culture's decimal separator, so the existing comment about culture still holds. The zero rules stay as they are: airflow must be strictly positive, and offset may be zero. Comparing against 0 works unchanged for decimal.

I still need to check what the code inside those blocks does with airflow and offset. If either value is passed on to a double field or property, that needs an explicit conversion or a matching type change. The code that reads these boxes again on OK should probably parse them the same way, so it does not disagree with this validation.

A test should pin down that "1e3" and an infinity string are rejected for both fields and that an over-range value is rejected. It should also check that "0" is rejected for airflow but accepted for offset, and that an ordinary fractional value using the culture's separator is accepted.